The ReportColumns interop interface exposes only an enumerator. Code that needs a column by position, or needs the number of columns, cannot get it through the interface. Callers should be able to index the collection, fetch a column by index, and read its count.

Right now ReportColumns declares only GetEnumerator, which it re-declares with `new` and marshals to an IEnumVARIANT. Project code that wants the third column, or wants to loop by index, has nothing to call. The other collections and items in this library, such as the records collection, rows, columns and icons, are getting the same kind of accessors. So I want the columns collection to follow the same pattern: a default indexer on DispId 0, a get_Column(Index) method on DispId 1 that reads the same item under the accessor name the project already uses, and Count.

The DispIds have to match the control's type library, or late-bound calls will land on the wrong member. I give Count DispId 6 here, where the records collection uses 3, so each number needs checking against the control's typelib. Index is a position in the collection, not ItemIndex, and the doc comment should say that. A test should confirm that indexer and get_Column return the same column, that Count matches the number of items enumerated, and what an out-of-range index does.